Several scene-table files each carry their own helper for one job: wrapping a prefab's builder so that, after it builds, the position tweens on named children call methods of the root's script when they finish. The helpers behave the same but differ in signature, in how the tween and the target are found, and in naming. This makes the table harder to read and easy to get subtly wrong. All prefabs that need this should go through one shared form, with no change to how any prefab behaves.

In this file, WireFinished takes a prefab path and pairs of child name and method. It replaces the builder in Engine.Prefabs with one that builds the object, takes the root's first MonoBehaviour, and adds an EventDelegate to each named child's TweenPosition.onFinished. ElephantPond and RewardRabbit use it, each for Exclamation→ExclamationFinish and Spawner→TriggerEventFinish. Other files do the same thing in their own way. JungleWired also registers the prefab and takes triples that include the tween type. TempleWhenDone handles a single child and looks up the target by an explicit type. There is a generic Finished<T> built on Wire, and a shared Finished(prefab, child, method) that looks up UITweener.

I am consolidating on the shared Finished, widened to take params pairs and to look up TweenPosition. That is exactly what WireFinished does today, so its body moves there and this file only needs its call sites renamed. I keep the pair form rather than JungleWired's triples because every current use names TweenPosition anyway. I also drop explicit target types. GetComponent<MonoBehaviour> returns the first script on the root, which matches what WireFinished and JungleWired already rely on. For Coffin, Wagon and WagonVer2, whose helpers asked for the type explicitly, I should probably check that their script is the first MonoBehaviour on the root. Otherwise the delegate would hit the wrong component.

The other files drop their helpers and call the shared Finished. BananatreeGorilla moves from JungleWired to a plain Prefab followed by Finished. An odd-length argument list would index past the end, but every caller passes complete pairs. A test should build each affected prefab and check that both tweens on each have exactly one onFinished delegate naming the expected method on the root script.